When the streamed build stops early, because an operation cannot be built incrementally or because one needs data it was not given, later queued operations are still picked up and built. The consumer should stop entirely at that point. Remaining operations should go through the regular build, and a pause failure should not be overtaken by further work.

The consumer loop in AgentSession runs two nested loops. The outer one waits on pending.Reader.WaitToReadAsync and the inner one drains with TryRead. When an operation hits the branch that keeps what is already built, or when _pause.Next(op) returns a pause message, the code issues a `break`. That only leaves the inner TryRead loop. The outer loop then waits again and keeps consuming whatever the stream writes later. So operations after the stop point get built anyway, possibly after `failure` is already set. That contradicts the comment saying the remaining operations go through the regular build.

I'll add a local `stopped` flag. Both stop sites set it before breaking, and the outer condition checks it before waiting again. This seems simpler than a labelled exit or a goto, and it keeps the `finally` releasing RaveTools.InSwMutex intact. Because the check comes first, we don't block on WaitToReadAsync after stopping. The producer can still TryWrite into the channel, and those items are left unread, which is probably fine since the writer completes on its own. A test should queue one operation that is declined or paused and then a later one, and check that the later one is not built.